Several event forwarders in the ArchiSpaceViewLib event class use placeholder parameter names such as value, flags, state, index, name, text1 and text2. Anyone wiring up these events cannot tell what each argument means. OnComponentMoved, OnEndFirstPersonView and OnCameraAdd should name their parameters for what they carry, so handlers are easier to write correctly. Behaviour must not change.

Each of these methods checks whether its stored delegate is set and, if so, invokes it with the same arguments in the same order. The problem is that the parameter names tell a caller nothing. OnComponentMoved takes a componentId and a generic value. OnEndFirstPersonView takes flags, value and state. OnCameraAdd takes index, name, cameraId, text1 and text2. From what the events represent, I'm giving them these names: spaceId for the component's destination; fov, elevation and crash for the end of first-person view; and planIndex, spaceName, cameraName and fileName for a camera add.

I'm renaming only the parameters, leaving types and order as they are, so the signatures stay binary-compatible and the delegates receive exactly what they did before. One thing still needs a look: any caller that passes these arguments by name would break, so I should search for named-argument use. The delegate type declarations elsewhere in the file probably carry the same vague names and may be worth aligning too. No new test is needed beyond confirming each event still forwards its arguments unchanged.